When saving the project to XML or loading it back fails, the error message appears, but the file stays open. Until the application is restarted, the file stays locked, so a retry, a delete or another program touching it can fail. Both the save and the load paths should release the file when an error happens, and still show the message and report failure.

Today Collection2Xml creates its XmlTextWriter and Xml2Collection creates its XmlTextReader inside the try block, as locals of that block. When something throws after the file is opened, for example serialization of a type missing from the extra-types array, or the DtdProcessing.Prohibit rejection, control goes to the catch. That catch shows a MessageBox and returns false or null. The writer or reader is out of scope there, so nothing closes it, and the handle stays open until finalization. I will declare each one before the try, initialised to null, assign it inside, and close it in the catch when it is non-null. The null check matters because the constructor itself can throw, on a bad path for instance, and then there is nothing to close.

A using block or finally would be tidier, but the success path already closes the objects explicitly. Keeping the fix in the catch matches that and the way other error paths in the project handle this, such as MakeCode's StreamWriter. The comment in the save catch should now say the file is closed but may still be partly written, because closing does not undo a half-written file. A test should make serialization throw mid-write and then check that the file can be opened or deleted. It should also load a file containing a DTD and check that it returns null and leaves the file unlocked.